In the Backup dialog, when the backup file name is edited, the ".SQLN" version suffix is appended while the user is still typing, so it gets in the way of entering the name. The suffix should only be added once the user finishes editing and leaves the box.

The edtBackupFilename_EditValueChanged handler appends ".SQL" plus sqlVersion to the file name whenever the version is not "2000" and the name doesn't already end with that suffix, trailing spaces ignored. Because it runs on every edit value change, the suffix lands mid-typing, and the user ends up typing around it. I'll skip the suffix while edtBackupFilename.ContainsFocus is true, unless the call comes with a null sender. Then I'll hook Leave in the constructor, next to the help-topic setup, to call the same handler with a null sender so the suffix is applied when focus leaves the box.

I'm reusing the handler instead of writing a separate normalizer so the suffix rule stays in one place. A null sender marks a forced call, so anything else that calls the handler with null still applies the suffix right away. When the change comes from code and the box doesn't have focus, the suffix is still added at once. A test should check that typing adds no suffix, that tabbing out adds ".SQLN" once, and that a name already ending in the suffix is left alone.